The main SelraRio form files have built up many `using` directives that nothing in them references anymore. These make the files harder to read, trigger IDE warnings, and hide which modules each form really depends on. Remove the unused imports while keeping behaviour and the build unchanged.

This file's header imports namespaces such as SelraRio.Model.Packing, SelraRio.Model.Station, SelraRio.Utility, SelraRio.ServiceCode, SelraRio.Model, SelraRio.Model.Efficiency, SelraRio.PackingUI.Xml and SelraRio.Efficiency. As far as I can tell, the code in the file no longer uses any type from them. Sibling files in the SelraRio namespace have the same kind of clutter, for example the Main ribbon form and a form that imports many BusinessLogic, Logic and Reports sub-namespaces. I'm cleaning them up together so the dependency picture stays consistent.

I keep the imports that are probably still needed: rdsControls, Advantech.Adam, DevExpress grid columns, PackingUI, ReportViewer, NetworkInformation, OpenNETCF and WarehouseUI. A directive is only safe to drop if none of its types, extension methods or ambiguous-name resolutions are used, so the IDE's unused-import analysis has to agree. The real test is that the solution compiles without new errors and that every form still opens. Extension methods and designer-generated partial classes need a closer look, because the compiler only complains about them at build time.